The URL opener button ignores the platform. Its Android override URL opens on every platform, and its iOS override is never used. In built players the button may not respond to clicks at all. Each platform should open its own link, and the button should work outside the editor.

Right now OpenUrl checks only _overrideForAndroid and whether _androidUrl is non-empty. So an iOS or desktop build with that flag set opens the Android link, and the iOS override has no effect. I'll gate each override on Application.platform: RuntimePlatform.Android for the Android one and RuntimePlatform.IPhonePlayer for the iOS one. Everything else, including a set flag with an empty URL, falls back to the default. That matches the platform-aware getters in OtherSettings.

The second problem is _button. It is filled by OnValidate or Reset, and those run only in the editor. In a player, OnEnable probably sees null and never attaches the listener. Callers like MenuScene worked around this by wiring onClick themselves. Calling OnValidate at the start of OnEnable fixes it inside the component, so those callers can drop their manual wiring and avoid double listeners. A test should check which URL is picked on each platform and that one click opens exactly once.